The sort-and-cope truss commands have to keep building against the truss utility that gathers truss junctions. That utility now takes its list of member curves by reference, not as an output parameter. Both call sites, the one that works on webs and the one in the member-coping helper, must follow the new calling form. Coping must behave as before, including when no curves come back. The file also needs the licensing product namespace the tool now refers to.

Both places in this command call TrussUtils.CollectAllTrussJunctions with an out list of FamilyInstanceCurve. The first passes the webs and gets webCurves back. The second passes members and gets memberCurves back, along with a list of ZaltezaHub nodes. Now that the helper's parameter is ref, those calls no longer compile. I also can't pass an unassigned local by ref, so each local has to be given a value first. I give each one null, not a fresh empty list. The code right after each call already tests for null and for Count > 0, so null fits that guard. It also means that if the helper leaves the list untouched on some path, the caller sees the same null as a skipped result and does no coping work. An empty list would pass the null check but fail the count check. The outcome would be the same, but the allocation gains nothing. I should still check whether the helper now appends to what it is given rather than replacing it, because then null could matter inside it.

I'm also adding the LanmeNo.Licensing.Product using. Other files in the tool pick it up too, probably for the current-component type. A test should cover a truss whose webs give no junctions. It should confirm that webCurves or memberCurves stays null or empty, that no coping happens, and that a normal truss still copes as it did before the change.